Every method in the media server channel controller that fetches a property names the result `obj`. That covers the timecode-mask reads (`lastTimecodeMask`, `firstTimecodeMask`), the `numV` lookup, and the transfer-queue `state`, `errorcode` and `percentage` reads. The name says nothing about what the variable holds, so the casts and parses that follow are harder to read and review. Other files in the codebase are getting the same cleanup. I want these locals renamed to something descriptive, with no change at all to behaviour, return values, logging or error handling.

At the moment each getter in this file follows the same pattern. It logs a "Pre GetProperty" line, calls `mediaMgr.GetProperty(GetURI(strClip), strKey)`, logs "Post GetProperty", returns false on null, and then converts the result. For `lastTimecodeMask` and `numV` the conversion is a direct unboxing cast to int. The two TC variants cast `(uint)(int)` before `AssignTC`. The transfer-status code declares an uninitialised `object obj`. It reuses that one variable as the `out` target for `GetXfrItemProperty` three times, for "state", "errorcode" and "percentage", then parses it with `int.Parse(obj.ToString())` or `Convert.ToInt32`. `GetTranferPercentage` uses the same shape to return the raw text or `string.Empty`.

Nothing is broken. The problem is readability: `obj` tells the reader nothing, while the comments beside it talk about boxed types and about reinterpreting bits as uint. I'll rename the local to `propertyValue` in all of these places. The name fits both sources, the media manager's `GetProperty` and the transfer queue's `GetXfrItemProperty`. Related files are doing the same kind of thing, for example `mMediaMgr` becomes `mediaMgr`, `mSimplePlayerRecordController` becomes `playerRecorder`, and `plus`/`FTmSt` become `framesText`/`halfFrame`. One consistent name here matches that direction.

I could give each property its own name, such as `stateValue`, `errorCodeValue` and `percentageValue`. In the transfer-status path that would mean splitting the single reused `out` variable into three declarations. It reads slightly better, but it changes the structure, and this should be a pure rename. Keeping one variable keeps every value flowing through exactly the same way. I'm also leaving the casts, comments, log text and null checks untouched. The comments describe behaviour the rename must not alter: an unboxing cast throws for a non-int boxed value, and -1 becomes 4294967295 through the uint cast. Those stay true word for word.

The edge cases are all about not changing semantics. The transfer-status method has to keep passing the same variable as `out` for each call, so a null percentage still falls through to false. The `if (propertyValue != null)` checks must replace the old checks one for one. I need to make sure `propertyValue` doesn't clash with any other local or field in these methods. A shadowed or duplicate name would either fail to compile or, worse, bind to a field. That needs a quick look at the class members. I must also catch every use inside each method, including the later `Convert.ToInt32` and the ternary in `GetTranferPercentage`. Leaving one `obj` behind would break the build, which at least makes it easy to detect.

Nothing outside these methods should need to change, because these are locals and no signatures move. The method names, parameters and return values, including the misspelled `GetTranferPercentage`, stay as they are, so callers are unaffected.

For tests, the behaviour to pin down is the same as before. A boxed int for `lastTimecodeMask` or `numV` returns true with that value. A null property returns false. A non-int boxed value ends in the catch path. A negative `firstTimecodeMask` reaches `AssignTC` as its uint reinterpretation. For transfers, the state mapping, the errorcode retrieval, and a percentage of "42" parsing to 42 with true returned should all hold. `GetTranferPercentage` should return an empty string on null. Existing tests for these paths, if any, should pass unchanged.